The CRC/ECC/length test for buffer files takes its expected values from the same MIPI CRC and ECC routines that the file commands use. A bug in those routines would pass unnoticed. The expectations should be fixed, independently known constants.

Right now CrcEccAndLengthOfABuffer builds the expected CRC of bytes 01..05, the CRC from index 1, and the header ECC by calling BelriTia.MIPISupport.ComputeCRC and ComputeECC. The command processor probably produces CRC(pl), CRC(pl,1) and ECC(hdr) through those same routines. So the test only shows that the two paths agree, not that the numbers are right. A broken polynomial, init value or bit order would change both sides alike.

I'll replace the calls with literal reference values: 0xDD13 for the full payload, 0xE5FE for 02..05, and 0x1F for the header. A comment will name the parameters, the reflected 8408h polynomial and the FFFFh init, so the constants can be checked by hand. The header line "21 03 00" in the data is decimal, so it is 15h 03 00, and the comment should say that too. The assertions that split CRC(pl) and cr into low and high bytes stay as they are. They still pin down byte order, the start offset, and the explicit length in CRC(pl,1,4).